The repair-collection behaviours that show or hide form fields do not compile. The LayoutControl type is not resolved, and the loops over the form panel's children cannot read each child's automation name. The project needs to build again, with field visibility still switching correctly when a transaction is selected.

Both methods find the FormPanel, either as a logical child of the view's LayoutControl or as the logical parent of the changed control. They then loop over its Children and match each child by AutomationProperties.GetName. The file names LayoutControl, but nothing imports its namespace, so I add the DevExpress.Xpf.LayoutControl using. Children is probably a non-generic collection, so `var item` comes out as object, and GetName will not take an object.

I could filter with OfType, but that would silently skip unexpected children. I would rather give the loop variable an explicit type, FrameworkElement. That gives GetName the DependencyObject it needs and gives access to Visibility. The cost is that a child which is not a FrameworkElement makes the loop throw, which fits the first method's comment that it throws. A test should confirm the project builds, and that selecting a defective return hides the warehouse and shows the reason, department and person fields.